The string marshallers cannot serialize a string as a length-prefixed ANSI or UTF-16 payload, and they cannot compute its wire size. RPC messages that carry strings therefore cannot be written or read. Managed strings need a native ANSI copy with predictable lifetime and cleanup.

NativeBufferOwner currently holds an _ptr and releases it through Module1.kl in _Uninitialize. Nothing in the type produces a native ANSI buffer from a managed string, so a marshal_context has nothing to track for string conversions. I'm adding a constructor that takes a destination sbyte** and a string. It converts with Marshal.StringToHGlobalAnsi and measures the result up to its terminator. It copies that many bytes plus one into memory from Module1.@new, so the existing kl cleanup matches the allocator, and then frees the HGlobal. A null string gives a null ansi pointer, so _ptr stays null and null is written out. I'd rather copy into Module1 memory than keep the HGlobal pointer, because kl would be the wrong deallocator for it.

The StringMarshaller Size and Marshal use this through the context's _clean_up_list. A null string would give a null pointer to CreateReadOnlySpanFromNullTerminated, and that code path probably needs a look. Tests should check that an ANSI string round-trips through Marshal and Demarshal. They should also check that Size equals the byte length plus 4, and that an empty string works.